The report-service tests still start azurite with the service and use the Azure storage client to check that deleting a draft report removes its blobs. That ties the suite to a blob emulator and to storage-path details. The tests should run the service without azurite and check draft deletion only through what the designer itself reports, so the suite matches how the service is now started.

Today RunningService asks for an extra free port, passes it to start.sh as BOLDREPORTS_BLOB_PORT and exposes it as BlobPort. The only consumer appears to be the delete-draft test. That test builds a devstoreaccount1 connection string against that port, uploads a blob under designercache/1/<reportId>/product sales, and asserts it is gone after DeleteDraftReport. This assumes azurite is running and hard-codes where drafts live. If the service no longer runs azurite, which the rest of this work probably does, the port is pointless. I drop it from the environment, remove BlobPort, and take azurite out of the class summary. Keeping an unused port around would only mislead.

The test then has to prove deletion through the service itself. It opens the stored report with OpenServerReport, saves it with autodraftreport, and reads HasDraft through checkdraftreport. Next it calls DeleteDraftReport and checks HasDraft again. One assertion should pin true before the delete, the "true" response, and false after it, so a draft that was never created cannot pass as a deleted one. The WindowsAzure.Storage usings go from the test file, and the package reference probably needs a look too.